The economy pop-up tests leave three player-facing flows unchecked. After three bonus-collection levels are won, nothing confirms that the bonus scene opens its gift, shows the gift pop-up and pays out the prize. Nothing confirms that the map's settings button opens its panel with working buttons. Nothing confirms that the coins shop lists the offers the payments layer selects, reveals the longer lists on demand, and leaves the player's coins alone when a purchase is not paid. These paths touch rewards and purchases, so a regression in any of them would reach real players unnoticed.

The suite already opens the map and the game scene through helpers such as openMap, openScene, find and close, and it tests neighbouring flows: the piggy event reward and the bonus-collection lives pop-up, which refills lives for coins. What it lacks is the end of the bonus-collection loop, the settings entry point on the map, and the coins shop's listing and unpaid-purchase path. I want coverage for those, written in the same style as the existing tests.

For the bonus scene I start a BonusCollection backend event with one prize of 7 coins, register it through BackendEventsManager, and call startEvent. Three levels then have to be won. Playing three real levels would be slow and fragile, so I queue BonusCollectionLevelWin pending actions, each one using getNextLevelId at the moment it is created, which is the same state change a win produces. Opening the scene should play the gift's open animation, which is blank here. After that the OpenGiftPopUp should appear, so I run the engine until that pop-up exists, with an upper bound so a broken flow fails instead of hanging. Afterwards the player should hold 100 + 3 + 7 coins, and getNextAvailableGiftId should return 0. I take the 100 to be the base's starting coins and the 3 to be a coin for each level win, but both still need confirming against the fixture and the win handler.

The settings test is short. I invoke settingsButton on the map's rightPanel, run a few frames so the panel's animation can progress, and check that backgroundNode is active. Clicking changeNameButton should then produce a ChangePlayerNamePopUp. That second step is what shows the panel's buttons are wired, not only displayed.

The coins shop test goes through the real entry point, buyCoinsRoute.startBuyCoinsRoute with a LevelScene referer, and captures the callback in a nullable bool so "never called" can be told apart from "called with false". I don't hard-code prices or amounts. The expected labels come from PaymentsManager, with getSelectedCoinsList and getSelectedCoinsPacksList for the first view and getCoinsList(true) and getCoinsPacksList after moreOffersButton. Each is formatted with NumbersFormat.formatLongNumber and compared with the rows' coinsQuantity text. That keeps the test correct if the offer catalogue changes. The row counts I compare (3 and 2, then 7 and 6) are assumptions about the current lists and may need a look if those lists change.

For the purchase I click the seventh scroll-view row's price button. The tests run offline, so the payment route should report that there is no internet through a MessagePopUp. Closing that message must not finish the route, so bought stays null. Only closing the shop itself should call back with false, and the player's coins should stay at 100. That ordering is the edge case most worth pinning down, because an early callback or an accidental coin grant is exactly the bug that would cost money.

Other test files are gaining similar coverage at the same time: the barn upgrade, the girl's end-of-level clip and the lose-level offers. Their fixtures probably need the same care about prefab loading. Running the engine with an upper bound to a condition, as the bonus test does, is better than fixed frame counts wherever an animation's length is unknown.